Several sync tests log a second device into an account that another device already holds, then repeat the same pair of "answer b" steps by hand each time. Give this scenario one named step, so the tests read as intent and no copy can drift from the others.

Right now the sync tests call LoginJobsTests.LogIn on the second session and then send "answer b" twice. LogIn in the login tests answers the Google prompt with "answer a", types the pin and sends one "answer b". So after LogIn there are two more questions, and each test accepts both by hand. The login tests do the same thing inline. Every caller has to know how many questions follow the login and what to answer, and that knowledge is scattered across the tests.

I'll add a helper next to LogIn in the login tests that performs the login and then answers both follow-up questions with "b". The login tests and these two tests will call it instead. LogIn stays as it is, so callers that want a different answer path still have it. This only moves code around: the tests should send the same commands in the same order as now, and their assertions (that "Orchard" shows up after a pull, and that a duplicate field name is rejected) should still hold as they are.